The batch helper for the Web API has three failure paths that corrupt results. Delete requests are sent as PATCH updates, so records are modified rather than removed. A sub-batch that comes back with a non-success HTTP status and no error JSON in the body is treated as if the body alone decides success. That can record bogus results instead of a fault. And an error response whose JSON has no innererror crashes the parser instead of producing a fault. Deletes should remove records, and every failed sub-batch should end up with a usable fault rather than an exception or a silent misreport.

Right now the send loop reads the body with ReadAsStringAsync().Result and passes it straight to ProcessResponse. The comment there already admits the HTTP status is never checked. ProcessResponse looks for error text in the body. When the server returns, for example, a gateway or auth failure with an HTML or empty body, no "error" marker is found and the sub-batch is handled as though it succeeded. I want to check IsSuccessStatusCode. If the status is bad and the body has no "error" substring, I'll add the sub-batch to FaultedRequests and record a BatchResult with the index, the requests, an empty response list, and a WebApiFault that names the numeric status code. Then I'll skip to the next sub-batch. If the body does contain error JSON, I still let ProcessResponse run, because it extracts a richer fault than a bare status code would. I'm leaving the blocking .Result alone here. Fixing the deadlock risk is a separate change.

Inside ProcessResponse, the error slice parsing indexes err["innererror"] directly. JObject returns null for a missing key, so calling ToString on it throws. Not every error payload carries innererror. I'll read the token first, parse it only when it is present, and use the single-argument WebApiFault constructor otherwise. StackTrace only gets set when there is an inner error. A missing top-level message, or an innererror without message or stacktrace, will still throw. That is narrower than before, and I'll update the comment to say so.

In the request builder, every type that is not Create falls through to the PATCH branch, Delete included. I'll add a Delete branch that writes a DELETE line using the entity set name and the Id with braces trimmed. That should match how the PATCH branch addresses a record, but I should confirm the PATCH line formats the Id the same way. I also need to check whether anything after the request line, such as Content-Type or a JSON body, gets written for all non-Create types. A DELETE should probably go out without a body, so that part of the builder needs a look.

Tests should check three things. A Delete request produces a DELETE line with a brace-free Id. A non-success response whose body has no error text yields one faulted BatchResult containing the status code, with every request in FaultedRequests. An error JSON without innererror produces a fault carrying only the message, with no exception thrown.